The monitor model and the code around it carry several misspelled or meaningless member names. Examples are the method that hides a monitor, named "SetUnVisaulable", the edge-side helper named just "fun", and a right-button handler named "_monitor_inncontent_frame_...". Sibling classes have similar typos in their input-window clearing, angle-adjusting and decimal-rounding helpers. These names are hard to search for and hard to read, and they invite new typos. I want them renamed to correctly spelled, descriptive names across the project. Behaviour must stay exactly the same and the build must keep compiling.

The monitor class hides itself through SetUnVisaulable, which zeroes the resolution and screen sizes. After that call IsVisual returns false, and draw skips the monitor because its guard needs screenHeight and screenWidth above 0. The point-in-outline test containsPoint calls a helper named fun four times, once per edge walked LT, RT, RB, LB. It treats the point as inside only when all four values are strictly negative. The name fun says nothing about what the helper computes, which is a negated cross product whose sign tells which side of a line the point is on. A reader has to open the helper to understand containsPoint.

Nothing here is broken. The problem is naming. The misspellings make grep unreliable, and the doc comments repeat the bad names, so the docs look wrong too. I rename SetUnVisaulable to SetInvisible, because it states the effect plainly. I rename fun to lineSide, because that is what the sign of its result means. I fix the handler to _monitor_innercontent_frame_MouseRightButtonUp.

I could keep the old names as thin wrappers for compatibility. These are internal model classes, though, and every caller lives in this solution, so a full rename is cleaner and leaves no second name to drift. I leave the body of lineSide and the strict "< 0" checks in containsPoint untouched. A point exactly on an edge still gives 0 and still counts as outside, and I do not want this rename to shift any geometry.

Callers have to follow. The wall model calls SetUnVisaulable when it removes a monitor by reference, and the GUI calls it when an input is not valid. Both move to SetInvisible. While I am at it I fix the sibling typos that hurt the same way. removeAllInpuntWindow becomes removeAllInputWindow, AdjustMoniorAngle becomes AdjustMonitorAngle, and the utility control_deciaml_value becomes control_decimal_value. That last one is used where channel positions are rounded to 2 decimals. Every use of these needs updating, and some probably sit in files I have not opened yet, so I still need a full search.

The event handler is private and is only wired up in draw through the MouseRightButtonUp subscription on rect_monitor_attachframe_. Renaming the method and that one hookup together should be enough. I still need to check whether any XAML or other subscription names it by string. The comments that mention the old names need updating as well, so the doc examples read correctly. That covers the IsVisual summary, the containsPoint example that works through fun(LT(-1,-1), RT(1,-1), t), and the draw comment. The public methods could also be reached through reflection or string-based binding. I will search for the old names as plain text, not only as symbols, before I call the rename complete.

Tests should pin down that behaviour has not moved. After SetInvisible, IsVisual returns false. For a 2 x 2 screen at the origin, rotation 0 and no bezels, containsPoint at (0,0) is true. A point exactly on an edge is false, and lineSide(LT, RT, (0,0)) returns -2. removeAllInputWindow should still return false when there is nothing to clear. Beyond that, a clean compile is the main check, since any reference I miss fails the build.